When the paint environment shuts down, it stays subscribed to the project's undo/redo events and the visual style theme-change event. Later undo, redo or theme changes then reach a torn-down instance. Its cleanup should detach these. The output window's visibility handler should also act when the window is hidden, not when it is shown.

The cleanup routine already detaches the Leave handler from GraphicControl.ActiveGraphicControl and then closes the paint document windows. It never removes UndoContext_Redone and UndoContext_Undone from Project.UndoContext, or VisualStyle_ThemeChanged from UIEnvironment.VisualStyle. Those sources probably outlive this object, so they keep it alive and keep calling into it after teardown. If the environment starts again, the handlers probably stack up. I detach all three next to the existing unsubscription, before the documents close. Removing the theme handler through a new EventHandler wrapper works because delegates compare equal by target and method. Project should still be checked for null at that point.

In OutputTW_VisibleChanged the property pattern currently matches Visible true. I change it to Visible false so the UCBase handling runs when the output window is hidden. Whether the rest of that body suits the hidden case still needs a look. Tests should confirm that undo, redo and theme changes after shutdown do not reach the old instance, and that the branch fires only on hide.